In the resource sheet, a resource's base calendar, standard rate, overtime rate and cost per use cannot be edited or pasted. The edit is refused, even though these are ordinary resource fields. They should accept valid values: an existing base calendar's name, or a non-negative cost. Because each of these changes what tasks cost and when they end, the project should reschedule right away so tasks show correct costs and dates. Separately, assignment start and finish dates in usage views ignore the table's date format. A new table should use the file's date format by default.

Today Resource.SetField handles only a few fields, among them max units, which is parsed into an MPPPercent and returns true directly. Anything else falls to the default branch and returns false. So a paste or cell edit on the base calendar, standard rate, overtime rate or cost per use columns (fields 5, 6, 7 and 18 in the GetResourceFieldText numbering) is refused. The edit itself is easy. The catch is that costs and dates of assigned tasks depend on these values, so just storing them would leave the schedule stale. I'll have those four cases break out of the switch into a shared tail that calls ParentFile.CalculateProject and returns true. Max units keeps its early return as it is.

For the rates I parse the text with MPPCost and refuse it when it isn't correct or is negative. The base calendar is trickier. I look the name up among ParentFile.BaseCalendars and return false when none matches. The resource may have no ResourceCalendar yet. In that case I create one named after the resource, with ParentFile.NextCalendarID, add it to the file's calendars and point the resource's assignments at it. Then I set its BaseCalendar, clear its hours cache so scheduling doesn't reuse old working times, and update the BaseCalendar name string. I prefer a per-resource calendar derived from the base over assigning the base calendar directly, since the resource's own exceptions belong there.

Two display issues come with this. The assignment rows' TASK_START and TASK_FINISH text uses plain ToString. I'll pass dateFormat, the format the text method works with. I still need to check that it comes from the table's DateFormat. Table.DateFormat currently defaults to 0, which picks a fixed format rather than the file's. I'll default it to 255, documented as the file's format in use. Whatever converts the table format to a date pattern probably needs a look to be sure it handles 255.

Tests should check several things. Setting a standard rate changes the assigned tasks' cost. Setting a base calendar on a resource without its own calendar creates one and attaches its assignments. An unknown calendar name, an unparseable cost and a negative cost each return false and leave the resource unchanged. Assignment dates render in the table's format. A fresh Table reports 255.